The motion-control core has redundant casts that add noise without changing behaviour. Several axis setters (per-pulse, backlash, backlash time, delay time, lower and upper limits, tolerance limit, thread pitch, max acceleration) cast a value that is already a double to double before storing it in the MCC data tables. The double-axes-error group setup also casts Lua table lookups to a dictionary type. Remove these casts so the code is easier to read and raises fewer tooling hints. Stored values and group configuration must stay exactly the same.

Each affected setter, such as SetAxisPerPulse, SetAxisBackLash, SetAxisBackLashTime, SetAxisDelayTime, SetAxisActiveLowerLimit, SetAxisActiveUpperLimit, SetAxisToleranceLimit, SetAxisThreadPitch and SetAxisMaxAcc, takes a `double value` parameter. It writes `(double)value` into `((TableObject)MCCData[key])[index]`. Casting a double to double does nothing at compile time, so the cast only adds clutter. I plan to drop it and assign `value` directly. I am keeping the outer `(TableObject)` cast on the `MCCData` lookup. That cast does real work, because the dictionary entry has to be treated as a table before it can be indexed.

I need to be sure the behaviour stays the same. If the TableObject indexer takes an object, a double argument is boxed as a double with or without the cast. If it takes a double, the assignment is direct. In both cases the runtime type and the stored value are the same, so the Lua side gets exactly what it received before. No overload resolution depends on the cast, because the expression type is double either way. I could also tidy the getters or add a shared helper for the repeated `MCCData` pattern, but that goes further than this cleanup needs. I am keeping the scope to the redundant casts.

In the double-axes-error code in the other file, `lua.GetTableItemsByPath("Mcc.DoubleAxesErrorGroup")` and `lua.GetTableItems(groupPair.Value)` are cast to `Dictionary<object, object>`. Those casts are redundant only if both methods already return that type. I still need to check their signatures. If either one returns a broader type, removing the cast would change the inferred type of `var`. That in turn would change the type of `pair` in the `foreach` and could break member access on `pair.Key` and `pair.Value`, or it could only show up as a compile error.

There is also an edge case with null. The existing `if (groupTable == null) return;` check exists because the path can be missing. An explicit reference cast on null just passes null through, and without the cast it is still null. So the early return before ConfigureDAE still works. The `is LuaTable` guard before `GetTableItems` is unchanged as well.

Nothing else has to change, because no public signatures move. For tests, I want to set a value through each setter and check that the same double reads back from the matching MCCData table at that index, including negative and fractional values. For the DAE path, a test should check that a missing `Mcc.DoubleAxesErrorGroup` table still returns without sending any groups. A second test should check that a group with explicit keys 0 and 1 is still parsed into the same axis pairs.